The test for a shipped Transport booked for two on a boat run is meant to prove that the Itinerary's To POS and the Departures Check-in tab's Take to Point of Sale sell it at its own till item. It also saves a completed sale and checks the booking in. So a fault anywhere in saving or check-in fails a test about till items. Trim the test so it checks only the till item and line total, and rename it and its summary to say so.

Right now `AShippedTransportBookingForTwo_IsSoldAtItsOwnTillItem_AndOncePaidCheckedIn` does two jobs. It first builds the POS items for a priced run from `PricedRunAt15(902, "TRANSPORT")` and asserts a single sale line with PLU 301 and an inc-tax total of 190. Then it posts a completed `PosTransactionDTO` through `Application_SaveTransaction` and creates a `BookingController`. It asserts a single service run for the day and a zero balance in the check-in list. Last, it calls `UpdateBooking` with CheckedIn and asserts the status. That second half pulls in the transaction-save path, the check-in list balance calculation and the booking status update. None of these says anything about which till item the Transport sells at.

I'm cutting the test back to the till-item assertions rather than splitting the check-in steps into a new test here. Those steps are a payment-then-check-in flow, which is a separate concern from choosing the till item. Whether a check-in test elsewhere already covers that flow still needs a look, and I'll note it if not. The method name and the XML summary both drop the "once paid it is checked in" clause so they match what is asserted.

After the trim, the test still pins down that the sale has exactly one line and that the line carries PLU 301 and totals 190 rounded to two places. No production code changes. The setup above the assertions, including how `toPos` and `item` are obtained, stays as it is.